The calibration error calculation wraps calls to Math.Round in (double) casts even though the result is already a double. This noise makes the rounding logic harder to read and review. Please tidy it up without changing any computed values or test outcomes.

In the error calculation, d1 and d2 are both written as (double)Math.Round((double)valX / 1000, 1), and err is computed from (double)Math.Round(diff, 4). Math.Round(double, int) already returns a double, so the outer casts do nothing. They only suggest a conversion that is not happening. I am dropping just those outer casts. The inner (double)val1 and (double)val2 must stay. The values are probably integer readings, and without the cast, val / 1000 could become integer division and truncate before the rounding to 0.1 mA. The logic, the early return 0, and the rounding to 4 places for CalculatedError stay the same.

The same kind of redundant cast turns up in other tools code I am cleaning at the same time, so the style stays consistent. A test should pin down the commented example: 45.0 against 45.2 mA must still give 0.4425. It should also check that differences under about 0.05 mA still count as zero, so it is clear that no values have shifted.